On the personnel form, the photo box has its editability backwards: it is locked while the form is in edit mode and editable when it should be locked. Deleting with an empty id box can also crash instead of doing nothing. Both should behave correctly.

In HabilitaControles the photo control's ReadOnly gets hab directly. When the form enables its controls for editing, the photo becomes read-only, and when the form locks its controls, the photo becomes editable. Its own comment states this inversion. The control's ReadOnly should be the negation of hab, so the photo follows the other controls. Enabled stays true as before so the image still displays. I'll update the comment to match.

In the delete path, txtIdPersonal.EditValue.ToString() throws when EditValue is null, which probably happens when no record is loaded. The following guard is meant to return quietly when there is no number, but the exception fires before TryParse runs. Convert.ToString turns null into an empty string, so the existing TryParse check fails and the method returns as intended. Tests should cover both values of hab for the photo box and a delete attempt with a null id.